The nested hook groups for compiler-generated helpers have meaningless single-letter names. In CoopLobbyManager.Hooks the group for __c lambdas is `n` and the group for the FindLobby closure is `o`. Sibling files use `j`, `k`, `l`, `m`, `p`, `d` and `f` the same way. Mod authors cannot tell from `Hooks.n._QueryList_b__54_0` what it targets. The doc comments point readers to "n" and "p", which explains nothing. These groups should have descriptive names that say which lambda container, closure class or iterator they wrap, and the comments should use the same names.

Today CoopLobbyManager.Hooks holds flat events for ordinary methods. Hooks on compiler-generated code sit in nested static classes named `n`, `o` and `p`. Class `n` exposes events such as _QueryList_b__54_0 and _GetActiveMembersDetails_b__92_0, plus their Prefix variants. Their add and remove go through HookManager with HarmonyLib.AccessTools.Method(typeof(CoopLobbyManager.__c), ...). The same class also nests the delegate types, for example hook__QueryList_b__54_0Prefix. Class `o` is partial and targets the __c__DisplayClass59_0 closure, which is where _FindLobby_b__0 lives. The letters say nothing about the target. The summary on ActiveLobbyIdPrefix even tells readers to look at "the Prefix delegate types nested in n", which reads like a typo.

For names, I take them from what each class wraps. `n` covers the shared lambda container `__c`, so `Lambdas` fits. For closures I keep the display-class identity, so `o` becomes `DisplayClass59_0`. That mirrors the declaring type the string lookups already depend on. Renaming these groups after the enclosing method, such as FindLobby, might read more nicely. It breaks down when one method has several closures, and the numeric suffix is already baked into the method names being looked up, so it adds no new fragility. Iterator groups elsewhere get a `...Iterator` suffix after their method, for example GetMembersDataIterator, RequestDataAsyncIterator and get_AllMembersIterator. An iterator is one state machine per method, so the method name is unambiguous there.

Only the C# nesting names change. The strings passed to AccessTools.Method and the `typeof(CoopLobbyManager.__c)` targets stay exactly as they are, so runtime resolution is unaffected. Every self-reference to the nested delegate types has to be updated, such as `CoopLobbyManager.Hooks.n.hook__...` becoming `Hooks.Lambdas.hook__...` and `Hooks.o.hook__FindLobby_b__0` becoming the DisplayClass59_0 form. Otherwise the file won't compile. `o` is declared partial in two files, and `m` is also split across files, so both halves of each must be renamed identically. If only one half is renamed, two unrelated classes appear silently instead of a compile error, and members appear to vanish.

The other groups move in step. `p` becomes DisplayClass60_0, and the hook_RemoveLobby comment that mentions `p` needs updating. In CoopLobby, `j`, `k` and `l` get descriptive names too, and so do `d` and `f` in DedicatedServerPingRequest. Any mod code or internal caller that subscribes through the old letters will break. That is an intentional public API rename, and consumers across the project probably still need a look.

For tests, a compile of the whole hooks assembly is the main guard, since a missed partial half or stale qualified name shows up there. Beyond that, a test should subscribe to Hooks.Lambdas._QueryList_b__54_0 and Hooks.DisplayClass59_0._FindLobby_b__0. It should assert that HookManager resolves a non-null MethodInfo and that removal succeeds. That pins down that the rename left the reflection targets intact.